The character creation flow has guard branches that log an error and quietly bail out: accepting a character with no free party slot or an unknown class, and journeying onward with an empty slot. We want these cases to fail loudly rather than be quietly papered over.

Today the accept routine searches for a free slot. If `slot` stays below 0, it logs "no free party slot" and returns. It also returns if `class_Selected` is negative or at least `game_data.shortnames_for_playerclasses.Count`. `execute_journey_onward` loops over the six party slots. On the first slot where `player_initiated` is false, it logs, hides `LoadingPopupPanel`, reopens `PartySortPanel`, calls `display_partysortpanel` and returns. These branches turn a broken invariant into a half-finished UI state instead of an obvious failure. That matches the guards I am also stripping from the insignia creator and the item comparison code.

I am dropping the checks rather than turning them into asserts. These states are probably unreachable, because the panels should only offer accept or journey onward once a class is picked and the party is complete. I still need to check that gating. Without the guards, an invalid slot or class should surface as an exception at first use rather than a log line. A test should confirm that creating six characters and journeying onward still works, and that the buttons stay unavailable in the incomplete states.